The SFTP share test today only exercises uploads on the main connection. Real clients often enable concurrent transfers, where uploads run on pooled copies of the connection. We want this test to confirm that an integrity-checked upload, the CRC verification and the admin commands behave correctly when the pooled path is taken.

The test opens an SFTP connection with IntegrityCheckTransfers turned on. It invokes the ShareApiVersion admin command, uploads a file into the user's shares directory with BeginUploadFile/EndUploadFile, and then compares a local CRC32 against GetRemoteCrc. All of this happens on the single main connection. So the test never shows whether a pooled connection, which is a copy of this one, carries over the integrity-check setting and reaches the same CRC behaviour.

I'll enable ConcurrentTransferSettings before Connect, with MaxConnections set to 4. I'll also set FallBackToMainConnection to false, so the upload cannot quietly run on the main connection and pass without testing anything. The admin command and GetRemoteCrc probably still go over the main connection. That makes it useful that they keep working with concurrency on. I'll update the comment to say the upload goes through a pooled connection. The test should establish three things: the pooled upload succeeds, the uploaded file matches the local CRC, and the later share assertions still hold.